Each test class for the level scenes repeats the same setup by hand. It resets the engine and the static game data, searches upward for the Assets folder, makes a fresh temp save folder, starts the scene through a Runner and feeds it script lines. It also keeps its own copies of pointer and tool helpers. These copies drift apart and make every new test file longer. The setup and helpers should live in one place and the test classes should use it.

Today EffectTests.Start calls Engine.Reset itself and clears GameEvents.staticData and ToolStatus.ToolDatas. It walks up from AppContext.BaseDirectory until it finds an Assets folder, builds a GUID folder under the temp path, and keeps a static Runner that Run feeds line by line. AchievementTests, BombTests and CutterTests each hold a near copy of this. Some also copy the loop that unlocks every tool and the World, OverButton and frame-stepping helpers. I want one static Player class, imported with using static. It should provide the reset, the Assets path, NewFolder(name), Start(scene), Run, Frames, Level(level, folder, unlock) and small lookups such as All<T> and Tool. Each class then keeps only what is really its own.

In EffectTests I set dataPath and the fresh persistentDataPath before Player.Start, and I still write PlayerPrefs.json and set the AudioController and NGUITools volumes beforehand. Player.Start has to do the engine and static reset that Start used to do. The old order was reset first, then paths, so I need to check that this reset does not undo the paths I just set. Another thing to watch is runner state. EffectTests reused one Runner across calls, while BombTests made a new one per call. The shared Run should probably keep one runner per start, so pointer state carries across lines. The existing tests are the check: every fact in these classes should pass unchanged on the shared helpers.